On the filter screen, a Date field that shows only a date (no time) misbehaves when you change its comparison. The controls for that field show up wrong, and the controls of the next field (Total) get hidden or shown with them. The filter then reads incorrectly and may not be usable. The tests should cover the date-only case and the date-with-time Between case. For Between, each bound must keep its own time after applying and reopening the filter.

The view toggles a date field's controls by fixed offsets from its picker: index + 1 through index + 6. That assumes each bound has a DatePicker, a TimePicker and a button. With FieldDateFormat.Date each row has one control fewer, so index + 5 and index + 6 run past this field into the next field's controls. For the single-bound comparison, index + 3 is already the second DatePicker. So picking More on the date-only Date field can leave two date pickers visible and hide Total's label. The view is being corrected to guard on filterField.DateTimeFormat. The tests need to pin down that behaviour from the user's side, not through offsets.

In the existing filter test, before the Total steps, I pick More on Date. I then assert that exactly one "date:" line is on screen and that "label: Total" is still present. Afterwards I set Date back to NoComparison, so the Total assertions stay as they were. I also reuse the screen variable there. A new test sets DATETIMEFORMAT to 1 on the second RECEIPT filter field, probably a date-and-time format, and picks Between. It sets a start date and 08:00, then an end date and 18:00. The second date and time pickers are found by anchoring on the "08:00" line. After Apply, R-0002 must be listed and R-0003 must not. Reopening the filter must still show "time: 18:00", so the second bound's time is not lost or overwritten by the first.